The main console form (the partial class LivePlayerMenu) does not build alongside its other fragments. This file still imports namespaces the project no longer has. It also carries an older alert-sound routine written for a previous flags-style alert type. On top of that, the form's start-up dies whenever starting the broadcast service fails with anything other than an argument error. The form should compile with the rest of the class and come up even when that service cannot start, so it can run under the console test setup.

This fragment imports BriteTro.Vortex and the old DataAccessLibrary namespace. The rest of the class now works against MELBETRA.NVRSystem.DataAccessLibrary, so I drop both imports. Once they are gone, DeviceStreamInfo is probably ambiguous between the service namespace and the client namespace. An alias pinning it to MELBETRA.NVR.Service.DeviceStreamInfo settles that without rewriting every use. The "Play the buzz" routine at the end expects the older [Flags] eAlertType. Another fragment (LivePlayerMenu.6.cs, per the comment I'm adding) now provides the DoPlaySound that gets built. I could delete the old one, but I'd rather keep it compiled out behind a WINMM_PLAYSOUND symbol, so the two definitions don't clash and the old code stays around for reference.

The try around StartBroadcastService only catches ArgumentException. When the service host or endpoint is missing, the failure is probably some other exception, and it escapes and tears down start-up. I widen the catch to Exception, which still writes the message and source to Debug. The cost is that real start-up faults become quiet. A test should check that the form constructs and starts without the service running, and that alerts go through the other fragment's DoPlaySound.